The build produces a steady stream of compiler warnings, and several methods carry clutter that makes them harder to read. There are locals that are assigned but never read: dialog results, date strings, rounded hour values and their string forms, and temporary copies of week numbers. One catch clause names an exception it never uses. The flag in the backup routine is misspelled. I want these cleaned up across the app so that real warnings stand out and the code reads plainly. Dialogs, session logging, statistics and backup notifications must behave exactly as they do now.

This is a tidy-up, and the main risk is changing behaviour by accident. In the session-logging code, `dt` is built from `DateTime.Now.ToShortDateString()` and never used. `weekNumber` is computed and then copied straight into `week`. In the statistics method, `time4` holds an hour figure rounded from `time3`, and the strings `s` and `t` are made from them. Only `time3` reaches `textbox_avgsession`. The same pattern shows up elsewhere in the project: `value2`, `newvalue1` and `newvalue2` next to `textbox_avg`, the `result1` to `result` copies for the weekly queries, `date` and `weeknow` on the MetroGS page, `newnum` in the completion update, an unused `Process FileOpen`, and a `backupstate` field that is written but never read.

The dialog handlers store `DialogResult dr = fd1.ShowDialog()`, but they decide what to do from `FileName` or `SelectedPath` being empty, never from `dr`. I'll keep the `ShowDialog()` calls, because showing the dialog is the whole point, and only drop the unused result. I could switch the checks to `DialogResult.OK`, which the stored value seems to invite. That would be a behaviour change, though, and the existing comments already describe the empty-path rule as how cancel is handled. I'll leave that decision for another day. The same reasoning applies to `Process.Start`: the call stays and only the unused handle goes.

The `catch (Exception ex)` that only calls `reset()` gets a bare `catch (Exception)`, which removes the unused-variable warning without widening or narrowing what is caught. The backup routine's `warnning` flag gets its spelling fixed. It is a captured local, set inside a `Dispatcher.Invoke` delegate, set again in the catch block, and read in `finally`. All four places have to be renamed together. Because `Invoke` is synchronous, the ordering the comment relies on is not affected.

For the week numbers, `GetWeekOfYear` keeps the same arguments, `FirstFourDayWeek` with `DayOfWeek.Monday`, on `starttime` or `DateTime.Now`. Folding the temporary into a single declaration gives the same value. The comment there says this view has to agree with the filter in `gamesfill_special`, and it still will. Removing the `Math.Round` and `Convert.ToString` calls is harmless, because they are pure. For `newnum`, concatenating `num` directly produces the same text as `Convert.ToString(num)` for an int.

Before I finish I still need to check two things. First, that nothing else reads `backupstate`; I believe it's only assigned where `backupcount` is displayed. Second, that no XAML or other partial class refers to any of the locals. Locals can't be referenced from outside, so the field is the only real exposure.

Tests should lock in that nothing observable has moved. Given the same start and end times, a logged session should land in the same day, week, month and year; a session crossing midnight should still count toward its start day. An average of 42.25 minutes should still display as "42.2 Minutes". Cancelling each file or folder dialog should still copy or save nothing. In the backup path, the "not configured" case and the failure case should both set the flag and suppress the completion notification, and a clean run should still show it. The completion counter should write the incremented number. Finally, a warning-clean build should confirm these specific warnings are gone.